The bus power audit clears one device too many from the underpowered report. With a supply of 10 and three consumers of -4 each, it clears all three, even though the third one pushes the total below zero. A device that cannot actually be powered should stay flagged as underpowered, so the designer knows the bus is short.

Right now the loop pops consumers from the front of underpowered_devices, nearest the power source first. For each one it adds the device's negative bus power to buspower_sum, taking it from GetFrescoBusPower or GetNLightAirBusPower depending on FrescoOrNLAir. It keeps going while the sum is positive. Because the check runs only at the top of the loop, the device that drives the sum negative has already been added and removed before the loop notices. So 10 with -4, -4, -4 passes through 6 and 2, then reaches -2 and still drops the third device. The comment even describes that as intended.

I'll compute the device's draw first, before touching the sum. If adding it would make the sum negative, I break and leave the device in the list. A draw that lands the sum exactly on zero still counts as powered, because the test is strictly less than zero. The existing while condition stays as the outer guard, and I'll update the comment to the corrected example. A test should pin down that 10 with three -4 consumers clears exactly two and reports the third. It should also cover the exact-zero boundary, and a group that empties only partway.